Saving an existing purpose code whose payload carries no row id (it arrives as 0) silently loses the edit. The save reports success, but the update is filtered on id 0, matches no row, and nothing changes. A stored purpose code should be updated by its code alone when no id is supplied, so that edits made this way are actually persisted.

The `Save_PuposeCodeDetails` operation on `FX_PurposeCode_Setup` receives a `PurposeCode_Data` payload with `Purpose_Code`, `Description` and related fields but no id. When the code already exists, the update path probably builds its WHERE clause from both the code and the id. With the id defaulting to 0, that filter matches nothing. The caller still gets `true`, so the edit disappears without any error. The neighbouring test asserts on `@Description=d202`, so an id-bearing update already works. The fix is to decide, when the id is 0, whether the code already exists and then update by `Purpose_Code` alone instead of adding an id condition that can never match. I would rather do this than make the client send the id, because existing clients do not.

I want a test that pins this down. It seeds `Purpose_Code` 303 with `Limit_Purpose` TRADE and saves description d303 with no id. It should check three things: status 200, `Save_PuposeCodeDetailsResult>true<`, and the emitted SQL containing `WHERE Purpose_Code = @Purpose_Code` immediately followed by `@Description=d303`. That last check shows no id predicate is tacked on. Saves that do carry a non-zero id should keep their current filtering. I still need to check how the service code decides between insert and update, so that a brand-new code with id 0 still inserts.